The MTR-style trace results are unreliable. Ping() can return while some hops are still collecting their ping statistics, so their numbers come out incomplete. When replies arrive out of order, the destination can be reported at a larger TTL than the one that first reached it. Timed-out and failed pings are also counted as received, and their round trip times drag the minimum and average latency down, often to 0. The wanted outcome is complete statistics for every hop when Ping() returns, the destination at its smallest TTL, and latency figures built only from replies that actually came back.

Today every reply callback increments `_routeCount` under `_lock`. A callback that gets a Success after `_isTraceRtDone` is already set is dropped as a duplicate. The others record their hop, run SendPings, and then check `_routeCount == MaxTtl` to set `state.Event`. The trouble is that `_routeCount` counts arrivals, not completions. The last callback to arrive sees MaxTtl and signals, but earlier callbacks can still be inside SendPings. Ping() then wakes up and reads half-filled stats. The comment that claims the last hop's statistics are complete is only true for the hop that happened to arrive last.

To fix this I want a second counter, `_finishedCount`. It goes up only when a callback has done all its work: after SendPings on the normal path, or right away on the dropped-duplicate path. The event fires when that counter reaches MaxTtl. I keep `_routeCount` for whatever else uses it. Changing what it means would be riskier than adding a separate count. Each callback increments `_finishedCount` exactly once, so the total still reaches MaxTtl, and the duplicate path still has to signal so Ping() cannot hang.

The "first Success wins" rule is wrong for the same reason. Callbacks arrive in any order, so a probe sent with a higher TTL can succeed first and claim the destination entry. Instead of trying to order the callbacks, the dropped-duplicate path will look up the kept Success entry in `_mtrIpAddresses` and lower its Ttl to `state.Etl` when that value is smaller. The name Etl is unclear, but it is the TTL the probe carried. This needs Ttl on MtrIpAddress to be settable. I should also check that the MtrIpAddresses ordering by ttl is computed when the list is read, not fixed at insert time. The `First` call assumes a Success entry always exists once `_isTraceRtDone` is true. I believe the flag and the entry are set together under the lock, but I'll confirm that.

For the statistics, a reply only counts as received when its status is Success. Otherwise the received size is 0, so loss figures that read Recived should now count timeouts as lost. MinRoundtripTime and AvgRoundtripTime will filter to stats with `Recived > 0`. If a hop never answered, they fall back to 0 through DefaultIfEmpty, so Min and Average don't throw on an empty sequence. The thrown-send path already records 0 received, so it is skipped too. Its comment needs updating. Max isn't part of this change, so I'll look at whether it should get the same filter.

Tests should deliver replies out of order and check two things: that Ping() returns only after every hop's SendPings has finished, and that the destination ends up at the smallest successful TTL. They should also check a hop mixing timeouts and successes, where min and average come only from the successes, and an all-timeout hop, which should report 0 without throwing.